In the report's grid summary, the total row for the profit-margin column shows the cost share instead of the margin. With revenue 200 and profit 50 it shows 0.75 where 0.25 is expected, so users read totals that contradict the row values and mislead decisions.

The custom summary handler reads the summed revenue and the summed profit, taking profit from colProfit.SummaryItem.SummaryValue and treating a null profit as zero. When revenue is not zero it sets e.TotalValue to (revenue - profit) / revenue, formatted "f2". That is one minus the margin, so the total row shows the complement of what the column means. The comment even documents the wrong figure: 200 and 50 giving 0.75. The fix is to compute profit / revenue and update the comment so its example gives 0.25. I keep the division on decimals with the "f2" format as it is.

The zero-revenue guard stays. TotalValue is left unset and TotalValueReady is still set to true. A negative profit now gives a negative margin, which is correct. A test should check that revenue 200 and profit 50 give "0.25", that zero revenue leaves the value empty but ready, and that a null profit gives "0.00".